The edit-mode selection GUI and several related map and animation classes follow an old style. Loop counters are declared at the top of methods and reused across loops, and a few local names are unclear or misspelled, such as nbPLane, single-letter names, and an h that is really a row counter. This makes the code harder to read and lets stale counter values leak between loops. Tidy these up across the editor code without changing any behaviour.

In EditModeSelectionGUI, DrawMapFaceAnimSlotEditionGUI and DrawFaceCreationGUIOptions each declare `int i = 0` near the top, and the only use of `i` is as a `for` counter further down. In the plane-selection code there is a local named nbPLane, with an odd capital L, that holds planes.Count for the loop bound. None of these values is read after its loop, so I can move each counter into its `for` header and rename nbPLane to nbPlane. Control flow stays the same. I'll still check each method for any later read of `i` outside the loop, because if one exists, scoping the counter would fail to compile. I also need to make sure no other local `i` ends up shadowing or clashing with it.

The same cleanup pattern applies to the companion files. In magicWandSelection the `faceIndex` and `side` counters move into their loops, and the same goes for the `v`, `f1` and `f2` loops in the face-creation code. In MapFaceAnimBank and its data classes, the hoisted `i` goes away. In MapSelectorGUI, `h` becomes `row` and `m` becomes `map`. These are purely local renames and scoping fixes, and all of them are private to their methods, so nothing outside has to change. There is no new behaviour to test, so the check is that everything compiles and that the GUI lays out and behaves as before. In particular, the granularity buttons and the anim slot fields should still iterate over their full counts.